In the shop screen, the gem price for unlocking a random bottle is written as a bare 1000 in two places: once when deciding if the unlock button is usable, and once when deducting gems. Anyone changing the price can update one and miss the other. The price should live in one shared place.

Right now `CheckUnlockRandomButtonState` disables `unlockRandomButton` when `GameData.Instance.Gems < 1000`. Separately, the unlock path calls `DeductGems(1000)` after `SetIsUnlockedBottle`. The two numbers only agree by coincidence. If someone changes the price in one place, the button could turn on when the player cannot pay, or more gems could be charged than the check required. I will point both spots at one named value on `Constants`, following how other tunables there are probably kept. I am not making a serialized inspector field, because the price is a game rule, not a per-scene setting.

The comparison stays strict less-than, so a player holding exactly the price can still unlock. The value itself stays 1000, so behaviour does not change. I should also search for any other literal 1000 tied to this unlock, such as a price label. A test should check that the button is enabled at exactly the price and disabled one gem below it, and that one unlock deducts exactly the price.